The preloader's level-handling coroutines and methods name every local level object `_game` (plus one `_game2`), even though they play different roles. Sometimes it is a freshly instantiated level, sometimes the running level being torn down, sometimes an old level being replaced. Because the underscore prefix matches the class's fields, readers can mistake these locals for fields. That makes the start, back-to-menu and restart flows harder to follow. Each local should have a name that says what it holds, with no change in behaviour.

In this class, fields use a leading underscore: `_prefabGame`, `_menu`, `_cameraMenu`. Yet STR, the back-to-menu method, the restart method and ResturtCoroutine all declare locals called `_game`, and ResturtCoroutine adds `_game2`. In STR the local is a new instance of `_prefabGame` that is activated straight away. In the menu path it is whatever `GameObject.Find("GameTrickShot(Clone)")` returns, and that gets destroyed. In the restart path and at the top of ResturtCoroutine it is the previous level being removed. Later in ResturtCoroutine, `_game2` is the replacement level, instantiated after one second and activated after another. One name for three roles, styled like a field, is the whole problem.

I'll rename by role. The object built from the prefab becomes `newLevel`, in both STR and ResturtCoroutine. The lookup result in the menu path becomes `runningLevel`, since it is the level currently being played. The lookups in the restart method and at the start of ResturtCoroutine become `oldLevel`. Once the first local is `oldLevel`, `_game2` can simply be `newLevel`, so the numeric suffix goes away. I won't turn these into shared fields. Each coroutine needs only its own reference, and a field would add state that overlapping coroutines could overwrite.

This is purely a rename inside method bodies. The Find string, the Destroy calls, the null check, the waits and the SetActive calls all stay as they are, and the existing comments still read correctly with the new names. Nothing outside these methods refers to the locals, so no other file needs touching. Still, I'll check that no field called `_game` exists whose shadowing someone relied on. For testing, it is enough that the project compiles. Start, back-to-menu and restart should each still create and remove the `GameTrickShot(Clone)` level exactly as before.